The combo box object's code refers to its own control under two different names: `template` in some files and `m_changingComponent` in others. This makes it hard to tell that both mean the same WPF ComboBox, and "template" is easy to confuse with a WPF control template. I want one clear, consistent name for the control everywhere, with no change in runtime behaviour.

In this file, the code that matches the selected text against the items uses `template`. It checks `Items.Count > 0`, loops over the ComboBoxItems, and sets `SelectedItem` and `Text` when it finds a match. When no item matches and the text expression is empty or `ViewerTagManager.IsRunning` is true, it sets `SelectedIndex = -1` and copies the expression into `Text`. Other files of the class reach the same control as `m_changingComponent` for `DropDownOpened`, the content alignment, `IsDropDownOpen` and the cache restore. The split naming is the problem. `template` reads like a ControlTemplate, and `m_changingComponent` hides that it is a ComboBox. I rename both to one descriptive name instead of keeping one as an alias of the other, because an alias keeps the confusion alive.

This is only a rename. Every comparison and assignment stays the same, including the empty-list guard that skips matching and the `Equals` check before `SelectedItem` is reassigned. The field declaration and every use in the other partial files must change together; the compiler will flag any I miss. Reflection or XAML access by the old names still needs a check. Existing tests should pin the unchanged behaviour: a matching text selects the item and sets `Text`, an empty or runtime case clears the index to -1, and an empty list leaves both untouched.